Gold, silver, energy and similar currency ids are written as bare numbers such as 100054 and 100053 across UI cells and modules. Nobody reading the code can tell which currency is meant, and a typo goes unnoticed. Every reference should use the named base-property entry so the intent is readable and consistent.

In the recharge cell, the gold label reads the bonus amount from Source.GoldDic or Source.FirstGoldDic under the literal key 100054, depending on whether the first-purchase badge applies. It then subtracts getGold. The key is a magic number. The same value, plus 100053 for silver and others like 100052, 100051 and 100058, is repeated across many files. A reader has to know that 100054 means gold. I'll replace each literal with an int cast of the matching EnumBaseProperties member, Gold here. An enum already names these ids, so a new local constant would be a second source of truth.

The behaviour has to stay identical. That only holds if EnumBaseProperties.Gold really equals 100054, and the same goes for Silver, Energy, Vitatly and LegionDevote against their old literals, so I need to check the enum values. The dictionary lookups still throw if the key is missing, exactly as before. A test should confirm each cast enum value equals its former literal and that the recharge label shows the same number as before.